The charge-up visuals for this weapon each work out the charge level on their own. The beam width, the bounce glows, the muzzle glow and the prism particles each compute a normalized charge from the charge time, or a smoothed curve of it, even though the update method already has one raw and one smoothed charge value. Having several copies of the same value is confusing and can drift if one copy is edited and the others are not. All of these visuals should read the same shared charge values, and the look should not change.

In the beam update I see `rawCharge01` and `smoothCharge` already in scope. `smoothCharge` drives `loadSpread`, and `rawCharge01` feeds the muzzle glow. Next to them, the method computes its own `charge01` as `Mathf.Clamp01(chargeTime / MaxChargeTime)`. That value sets `outerWidth` and goes to `UpdateBounceGlows`, and later to `UpdatePrismParticles`. Inside the muzzle glow block, `chargePower` is `Mathf.SmoothStep(0f, 1f, rawCharge01)`, and it drives the glow scale and alpha. So the same normalized charge is worked out in up to three places under three names. That is the thing to clean up.

I will remove `charge01` and pass `rawCharge01` to the width lerp, the bounce glows and the prism particles. I will remove `chargePower` and use `smoothCharge` for the glow scale and alpha. This stays a pure refactor only if the values really match. I need to check where `rawCharge01` is assigned and confirm that it is exactly `Clamp01(chargeTime / MaxChargeTime)`. I also need to check that `smoothCharge` is `SmoothStep(0, 1, rawCharge01)` and not some other easing. If `smoothCharge` turns out to be a different curve, the muzzle glow would quietly change its growth, and I would need to keep the SmoothStep there instead.

Using the existing variables is better than adding a helper. Both are already computed once per frame at the top of the method, so any change to the charge math then happens in one place. Edge cases: when `chargeTime` is zero, or goes past `MaxChargeTime`, the clamped raw value still stays within 0 to 1. A useful check is to fix a `chargeTime` and compare beam width, bounce glow intensity, muzzle glow scale and alpha, and particle output before and after the change. They should be the same at zero, partial and full charge.